The member and plate lookups each hard-code the same search window of the last 100 cached entries. Tuning the window means editing two scattered magic numbers that can silently drift apart. The window size should live in one place, and today's results must not change.

In AnalysisElementCalculations, the member lookup sets num to mMembers.Count - 1 and the start index num2 to num - 100, clamped to 0. The plate lookup does the same with num6 and num7 over mPlates. The comments say plates share the members' window, but only because both use the literal 100. I want both start indices to come from one named value, CACHE_SIZE. I still need to check that it is declared in this class and equals 100, so the window stays exactly as it is. Changing the loops or the clamping would be beyond what this needs.

The clamp behaviour stays as it is. With a short cache the start index goes negative and becomes 0, so the whole list is searched. With an empty plate cache num6 is -1 and the loop never runs. The comments that say "101" and "100" would go stale if the constant ever changed, so they probably should refer to the constant instead. A test should pin down that lookups behave the same at, below and above the window size for both members and plates.